Several Dixon profile source files carry using directives for namespaces they no longer use, such as CommonDeviceInterface.Config, CommonDeviceInterfaces.PublicTypes and ElroNor.Localization. This leaves build warnings and misleading dependencies across the profile modules. These directives should go, with behaviour unchanged.

This file imports CommonDeviceInterface.Config, CommonDeviceInterfaces.PublicTypes and ElroNor.Localization, and I believe none of their types are referenced in its body. Once I confirm that by building after removal, they are dead weight. They blur which assemblies the Dixon profile code really depends on. That matters while I am untangling the profile, factory and i18n dependencies so the Dixon variant profiles can be exercised in tests without pulling in WPF. The ReSharper suppression comment is only a hint; I shouldn't trust it as proof of usage. I'll keep CommonDeviceInterface.Profile and the other directives that are probably still needed.

The same cleanup applies to sibling profile files: the tandem-cone, SMax LF and Speed profiles. Some related fixes come along with it. The JalteRo dual profiles should cast to CommonDeviceInterface.Profile.ChannelEnum, and the Speed profile moves to the RESET_LATCH_COK1 function ids. The new variant tests cover the stored-name check and the latch reset. For this file, the only check needed is that it compiles with no change in behaviour.